The commander pass windows need to show, for each commander, how many of that commander's fragments the player holds in the bag, and to reach the commander's config row. The hero data type has no easy way to get either of these.

The hero data class keeps an Id and some per-mode state, such as BurningCrusadeHp and BurningCrusadeEnergy. It does not link the hero to its config row. Callers that want the commander's table entry have to look it up in GotGame.configManager.commanderConfig themselves. The pass UI wants fragment counts for the commanders in a pass's cmdr_group, and the tests configure Commander rows with fragment_get set. Adding a Template getter that calls commanderConfig.Get(Id) keeps that lookup in one place. GetFragmentCount can then build on it. I'm not caching the row, so a config change after login is still seen.

The fragment item is the y field of fragment_get, and the count comes from BagData.GetItemCount. Either the row or fragment_get can be missing, so a hero with no config row or no fragment entry should give 0 instead of throwing. A test should configure a commander with fragment_get and check the bag count it returns. It should also check that 0 comes back when the row or fragment_get is absent.